The pin slider interaction code in EF.Item.Med is harder to read than it needs to be. In the per-frame update, locals are named num and num2, which hides what they mean. Resetting the pin's grab point is written out as a fresh zero vector in several places. I want this tidied so the hand-tracking math reads clearly: names that say what each value is, and the usual idiom for a zero vector. Behaviour must not change at all, since this drives how the pin follows the hand.

In the update loop, while the slider is held and the pin has not detached, the code works in the parent's local space. It reads the hand's filtered position, takes its z, and subtracts m_handZOffset, which BeginInteraction captures. The result is averaged with m_CurrentHandDistance to damp jitter, then added to m_ThisInteractionTotalPos to give m_TotalPosChange. The two intermediates are called num and num2. The first is really the hand's local z and the second is the hand's travel since the grab began. I'll rename them handZ and handDistance so the smoothing line reads as "previous distance plus new distance, halved."

Pin.GrabPointTransform.localPosition is zeroed in BeginInteraction and in both branches that move the pin with the slider. Each place builds new Vector3(0f, 0f, 0f). Vector3.zero gives the same value and is the normal Unity idiom, so I'll use it at all three. I'm not pulling this into a helper: it is one assignment, and a helper would hide where the grab point gets reset. The new Vector3 calls that build base.transform.localPosition from m_StartSliderPos stay as they are, since they carry real values.

This is purely cosmetic. The arithmetic, the 0.5f factor and the branch conditions all stay the same. The renamed variables are locals, so nothing outside this method depends on them. A quick check is enough: grab, pull partway, release, grab again and pull until detach. The pin should track and resume from the accumulated travel exactly as before.